The date input control's public change notification is named "Greet". That name says nothing about what the event means: that the date in the year, month or day box was edited. Consumers wiring handlers in code or XAML cannot tell what it is for. It should carry a name that reads as "date changed", in the project's Hungarian naming style.

Today the control registers a bubbling routed event named "Greet" with owner type JTextBox. It exposes a CLR event wrapper of the same name that calls AddHandler and RemoveHandler. SzovegValtozott raises it whenever any inner text box fires TextChanged, then marks the inner event handled so it stops at this control. The behaviour is right, but the name is a placeholder with no meaning. The rest of the class uses Hungarian identifiers like SzovegValtozott and elsobelepes, so I'm renaming the event to DatumValtozott. I'm keeping a plain RoutedEventHandler and changing nothing else. Adding custom args that carry the date is tempting, but that would change the contract, and this task is only about naming.

The registered name string, the static field, the event wrapper and the comment in SzovegValtozott all have to change together. That keeps the string and the field consistent, which XAML attribute lookup probably depends on. This is a breaking rename. Every XAML usage such as Greet="..." and every code-behind subscription elsewhere still needs a look and has to switch to DatumValtozott, or the build fails. A test should confirm that editing any of the three boxes raises DatumValtozott once per change, that it bubbles to an ancestor, and that the inner TextChanged does not get past the control.